Three problems show up in the index transform and HTTP helpers, and the tests should cover each. Index2Value stops working after a couple of calls in one process. zhishuchachaGetdata2020Old only handles up to ten arr[...] entries, so an eleventh gets folded into the tenth. UseCookieRequest fails on a raw header block that has a pseudo-header such as ":authority:" or a name with an empty dash segment such as "X--Trace". These inputs come straight from captured browser traffic, so they need to work without the caller cleaning them up first.

Index2Value writes its body to the request stream and reads the reply, but it never disposes the stream or the HttpWebResponse. With the default two connections per host, a third call waits for a connection that is never returned. The read loop also sizes its buffer from ContentLength. When the reply has no Content-Length that value is -1, and allocating the buffer throws. I will wrap both the stream and the response in using blocks and read to the end when the length is negative. The test should call Index2Value three times in a row, one more than the connection limit, and check the entries each time.

The 2020Old parser splits on a fixed list of markers that stops at "arr[9][type]=". Adding more literal markers would just move the limit. A regex or generated split that matches any index is the better fix, and the Where filter takes over from RemoveEmptyEntries. The test builds eleven entries and checks that there are eleven results and that the last one decodes to its own value. The neighbouring non-Old parser gets the same kind of eleven-entry test.

In the header helper, ":authority: 127.0.0.1" splits to an empty key. The name-capitalising routine indexes x[0] on each dash-separated piece, so the empty piece in "X--Trace" throws. I will skip empty keys, keep empty pieces as they are, and ignore empty cookie items. getResponseText should rethrow when a WebException has no Response instead of casting null. The test sends a null cookie along with those headers, then checks that "X--Trace" keeps the value "1" and that the reply text comes back as {code:"Error"}. That reply probably comes from the helper's failure path when nothing answers on the loopback address, and this still needs a look.